The chart wizard cannot be used. Its code and its layout disagree on control names, and it has no wiring for its own buttons. Next and Previous do not move between pages, and the preview page never shows a chart. OK and Cancel do not close the dialog with a result. Nothing the user picks reaches the caller. The wizard should walk from welcome to data, type and preview. The preview should draw the chart from the choices so far. OK should hand back the title, type, palette, data file and display options, so a host window can draw that chart and reopen the wizard from the last choices.

Today the form's load code presets the controls from the public fields. It resets the column selection and loads the data file if one exists. It then sets the view type and palette, and selects the first tab. Beyond that there is nothing. No handler moves between pages, the preview is never filled, and nothing copies the controls back into ChartTitleText, ChartViewType, ChartPaletteName, ChartDataFile, ShowLegend, ShowLabel, ShowTitle or AsPercent. The class also declares a pile of fields that nothing uses: groupControl1, labelControl1 through labelControl12, panelControl1, pictureBox1 through pictureBox4, simpleButton1 through simpleButton10, tabPage1 through tabPage4, and a second container, components2. The layout code builds controls under other names, such as pageData, pageType, pagePreview and the btn*Next and btn*Previous buttons.

The root issue is naming drift. The layout now creates titleTextEdit, dataFileEdit, columnComboBox, paletteListBox, chartTypeListBox, the four option checks and chartControl, and the partial class's helpers now refer to those names too. So this file should keep only the fields that match real controls, drop the placeholders and the extra container, and call the helpers by their current names: LoadDataFile, SelectViewType and SelectItemByName. I still need to confirm those three exist with the signatures I call.

For the wizard flow I want one small helper that makes a page visible and enabled and then selects it. Each Next and Previous handler but btnPreviewNext becomes a one-liner on top of it, with no per-page duplication. Enabling the page matters because a failed data check sets pageType and pagePreview to PageEnabled = false. That path also disables btnDataNext, so the user cannot skip past a bad file anyway. btnPreviewNext simply acts as OK, so finishing from the last page and pressing OK take the same path. Cancel sets DialogResult.Cancel and copies nothing.

Reading the controls into the public fields goes in one private method that both the preview and OK use, so the two never disagree. The type and palette are taken only when their list boxes have a selection. With no selection, the caller's presets survive instead of being overwritten by an index of -1.

Drawing the chart belongs in a public method that takes a ChartControl, because the new host window needs the same drawing on its own chart. It clears series and titles first, so repeated previews do not pile up. Then it adds one series per value column of ChartData, from column 1 on, each of the chosen view type. Each row becomes a point, with column 0 as the argument and the cell converted to double. Label visibility and legend follow the options. It adds a title with the chosen text and visibility and sets the palette name. A null ChartData yields a chart with no series rather than an exception. The preview handler fires only when the selected page is pagePreview. It reads the choices, draws onto the wizard's chart, and then runs ChartTypeTest so pie series pick up the percent-or-fixed-point format. That format lives in the point options, which the drawing step creates fresh each time.

Tests should pin down several behaviours. OK returns DialogResult.OK with every public field matching the controls. Cancel returns DialogResult.Cancel. Presets for type and palette persist when nothing is selected in those lists. The drawing method yields one series per value column with one point per row, and exactly one title after being called twice. Switching to the preview page with AsPercent on gives pie labels as whole percents. Finally, a second wizard run seeded from the first starts with the same choices.